When a disciple is ordered to attack an enemy, the fight job can end on its own as soon as one chase or wait step finishes. The disciple then stops fighting. The fighters should keep closing in and trading blows until one side falls.

Right now the fight job's update returns whenever GetCurToil() is non-null. It rebuilds the toil list only when no toil is current, and then it queues exactly one toil. That toil is either a ToilGoto toward the target, when the distance is over FightBody.MELEE_RANGE and RunAway is not positive, or a 0.5 s ToilIdle. The job probably finishes once its last toil completes, before this update ever gets to rebuild. So the fight dies after one step.

I'll always queue a second 0.5 s idle behind the real step, so the list never runs dry. The rebuild now also happens once curTolisIndex has moved past 0, meaning the real step is done and the padding idle is running. That lets it re-decide between chasing and standing, rather than first sitting out that idle.

I'll also drop the SetMinDis(0.8 × MELEE_RANGE) on the goto. The Touch end mode should already bring the worker into striking range.

A test should have a disciple and an enemy fight until one falls. Both should show damage parts. The loser should then leave JobFight and stop fighting.